The pause and quit menu buttons that use QP_TC misbehave the longer the menu stays open. Each click runs its action many times over. The fullscreen toggle on QP_shang is the worst case: one click can run both "leave fullscreen" and "enter fullscreen", so the result is unreliable. Every one of these buttons (fanhui, the restart button, fanhuizhuye, guanyu, QP_shang, TC_shang) should hold exactly one click listener at any time, so that a click does one thing once.

The per-button setup in QP_TC runs every frame, as the code's own per-frame handling suggests. Each pass calls onClick.AddListener on the button and never removes anything. The UnityEvent keeps every lambda it is given, so the listener list grows by one each frame. When the player finally clicks, every copy fires. For most buttons that means setting Zanting or Choxin repeatedly, which is wasteful but harmless. QP_shang is different. It adds a listener chosen by the current Screen.fullScreen value, so frames spent windowed and frames spent fullscreen leave opposing lambdas in the list. A single click then flips the mode back and forth.

Moving registration into Start would be cleaner. But QP_shang picks its lambda from the live fullScreen state, and the other branches are written around re-adding each frame. So the smallest fix is to call onClick.RemoveAllListeners right before each AddListener, in every branch. That includes the one-line TC_shang block, and for QP_shang the call goes before the fullScreen check. RemoveAllListeners only clears listeners added at runtime, so any persistent listeners wired in the inspector, such as one that might call OnPause, should stay. I still need to check that. The test should open the pause menu, wait several frames, click QP_shang, and then assert through reflection on UnityEvent's m_Listeners that each of the six buttons has exactly one runtime listener.